The local variable names in the lock-tracking code are misleading and make the deadlock check hard to follow. A list of the locks the current thread holds is called "stackTables", a single owner record is called "lockMap", and the waiting entry of another thread is just "row". Someone reading the cycle walk or the release path has to work out what each variable really holds. I want these locals to have names that say what they hold. The behaviour must stay exactly the same: same checks, same early returns, same logging and exception.

The deadlock check starts by taking, under `syncRoot`, the current thread's list from `heldStacks`, and it returns early if that list is null. It then walks the chain. For each target it stops if the target was already visited. It looks up the `LockOwner` in `owners` and stops if there is none. It fetches that owner's thread entry from `waitingStacks` and stops if the owner is not waiting. It appends that stack trace to the log. If any lock this thread holds has the same target as the one the owner is waiting on, it logs an error and throws. Otherwise it moves on to that next target. The acquire path appends a `StackEntry` to the thread's list and creates the owner record if it is missing. `ReleaseRecord` removes the last entry that matches `IsLockedEntry`, drops the thread's list once it is empty, decrements the owner's `count`, and removes the owner once `count` reaches zero.

None of that logic is wrong. The problem is purely in naming. "stackTables" suggests a collection of tables, but it is the list of locks this thread currently holds. "lockMap" suggests a dictionary, but it is one `LockOwner`. "row" says nothing about being the owner's wait entry. The cycle condition compares the owner's wait target against this thread's held entries. It is the heart of the detector, and with these names it reads as noise. So I will rename the locals: `heldLocks` for the thread's list, `heldLock` for the single entry being removed, `owner` for the `LockOwner`, and `ownerWait` for the owner's waiting entry. The new names line up with the fields they come from, `heldStacks`, `owners` and `waitingStacks`.

I could go further and rename those fields as well, or pull the chain walk into its own method, since the code reads as if it wants that. I am keeping to locals on purpose. The fields may be used in other parts of the class, and a restructure would mix a behaviour risk into what should be a pure readability fix. Renaming locals inside three method bodies cannot change anything outside them.

The main thing to check is name collisions. `owner` must not shadow a field or another local in those methods. It is distinct from the `owners` dictionary only by the plural, which is acceptable but worth a second look at each use. `heldLocks` and `heldLock` must stay distinct inside `ReleaseRecord`. The lambda parameter `entry` and the loop variable `target` stay as they are. The `Debug.Error` call, the thrown exception, and the `AssemblySite.RebuildVector(14525)` argument stay exactly as they are. No other member needs to change.

Because the change is meant to be behaviour-neutral, tests should pin down the existing semantics. Two threads that each hold one lock and wait on the other's should make the check log and throw. A chain that reaches an owner who is not waiting should return without throwing. So should a target that has already been visited. A thread holding no tracked locks should return immediately. On the release side, nested locks on the same object should remove the innermost entry first. The owner record should disappear only after the final release brings `count` to zero.